The MS Packages import leaves its log file open and its progress window alive when the connection fails and it returns early. It also crashes if two existing activity resources share a name. Connection failures should clean up properly, and duplicate resource names should not stop the import.

Right now, when connecting to MS Packages fails, the catch block writes a status line and shows a message box when not running automatically, then returns. The logger is never closed and progForm is never disposed. In auto mode that leaves a stray window and an open log behind. The same early-return gap probably exists in the other importers, so I am fixing them together. Before returning, I close the log with logger.CloseLog() and dispose progForm, guarding with a null check because the form may not exist.

The resource lookup fills a Hashtable keyed by ActivityResource.Name using Add, which throws on a duplicate key. I switch to the indexer assignment, so a repeated name simply keeps the last resource seen and the import continues. That loses the other duplicate, but the lookup only needs some matching resource for each SKU. The comment has to say this instead of warning about Add throwing. Tests should cover two resources with the same name importing cleanly, and a failed connection leaving the log closed and the form disposed.